This source file no longer compiles against the current `DistributionStatistic` enum. The export statistics list builds its Min, Max, Mean, Mode, StdDev, Variance, Kurtosis, Skewness, Range and Percentiles entries using member names the enum no longer has. `OptProgressChecker` also relies on a risk context field that its partial class does not declare. The file should build again, and the export list should still offer the same statistics, in the same order, with the same labels and options. Until it builds, the export statistics and optimization features cannot ship.

In `ExportStatisticsService`, the method that builds the custom statistic list adds one `CustomStatisticModel` per basic statistic. Each entry pairs a `RiskStatisticType` with a display label from `p_Context.EnumString` and passes `statisticGroup` and `inputsOutputsTarget`. It then adds a single Percentiles entry, the only one created with HasOptions set to True. The labels are looked up with prefixed names such as `DistributionStatistic.DistributionStatistic_Min` and `DistributionStatistic_StdDev`. Those members are probably no longer defined, so every one of these references fails to compile.

The other call sites being brought in line at the same time use plain names. `StressAnalysis` uses `Maximum`, `Mode`, `Median`, `StdDeviation`, `Variance`, `Skewness`, `Kurtosis` and `Percentile`. `GoalSeekAnalysisSetup` uses `Minimum`, `Maximum`, `Skewness` and `Percentile`. I will move this file to the same scheme: `Minimum`, `Maximum`, `Mean`, `Mode`, `StdDeviation`, `Variance`, `Kurtosis`, `Skewness`, `Range` and `Percentile`.

I considered adding the old prefixed names back to the enum as aliases. That would leave two spellings for every statistic, and the enum can be shared with callers and persisted values, so I would rather keep a single set of names. Casting integers would hide the intent and break silently if the enum is ever reordered, so I am not doing that either.

What I must keep is the meaning of the list. Each `RiskStatisticType` still pairs with its matching statistic: StdDev with `StdDeviation`, Min with `Minimum`, Max with `Maximum`. The order stays statistics, then percentiles, then sensitivity, as the comment requires. Percentiles keeps its HasOptions argument of True. One risk is that `EnumString` may resolve its label text from the member name. If the resource keys were tied to the old prefixed names, the labels could change or come back empty, so the string lookup needs a look. I also notice that `GoalSeekAnalysisSetup` still has a case using `DistributionStatistic.StdDev`. Whether `StdDev` and `StdDeviation` both exist is worth checking when I build, but that file is separate from this one.

The same file also holds the `OptProgressChecker` partial class, which probably uses `m_Context` somewhere for context-dependent work. No declaration of that field is visible in this part of the class. `StressAnalysis`, `AdvSensitivityAnalysis` and `GoalSeekAnalysisSetup` are each getting a private `m_Context As RiskContext` for the same reason. I will declare it in `OptProgressChecker` the same way, next to the other private fields. A declaration alone does not fill it, so I still need to confirm where the checker receives its context. If nothing assigns it, any use will hit a null reference at runtime.

A test should check that the built list holds the nine basic statistics in the order Min, Max, Mean, Mode, StdDev, Variance, Kurtosis, Skewness, Range, followed by Percentiles and then sensitivity. It should check that each label matches what `EnumString` returns for the matching renamed member, and that only the Percentiles entry has HasOptions set. A full build of the project is the first check, since the failure today is a compile error.